The home/brushing flow of the game has no real tests. What exists is one exploratory method that builds a save by hand, jumps straight to BrushOrScan, and dumps screens and debug output to the test log without asserting anything. We need regression tests that walk the flow the way a user would. They should cover a full two-minute session being recorded for the current half of the day, training mode's one-minute session, pause and resume, restart from pause, the "already brushed" popup, and the brusher's calendar and day-count rules. Then changes to this flow can't silently break brushing records.

Right now HomeTests has one `Explore` fact. Its `WithBrusher` helper starts a TestGame and taps through SingleButton and okayButton. It then builds a Brusher by hand, encrypting the name, setting `wasSaved`, adding it with `Data.Runtime.AddNewBrusher` and saving. Finally it reopens a second TestGame on that save dir and redirects `UnityEngine.Debug.Output` into a static StringWriter. `Explore` then forces `currentBrusher` and `Transition.says.Go(AppStates.BrushOrScan)`, runs a long chain of taps and waits, and writes everything to `ITestOutputHelper`. It checks nothing, so it can never fail on a behaviour change. It also skips the real brusher-creation UI.

I want a `WithBrusher` that reaches BrushOrScan the real way: tap SingleButton, okayButton, AddNew, type "Ann" into the input, tap saveButton, and assert the state is BrushOrScan. That exercises EditBrusher too. The brushing intro needs a character prefab from the resources bundle. So I write a "resourcesbundle" file into the content dir through TestGame's setup hook, listing `Assets/AssetBundles/Intro_MICKEY.prefab`. The hook already hands me the content directory. A `trainingMode` flag sets `Data.Persistent.isTrainingMode` after setup. The hand-built save, the second game instance, the static debug writer and the log helper all go away.

A `StartBrushing` helper covers the common path: tap brushButton, wait, expect CharacterIntro, tap Skip, wait, expect BubbleBrushing. `Today` is the last calendar entry of the current brusher.

The full-session test waits past the first minute. It checks the WatchHandler panel is still up and that neither morning nor evening is set yet. After the remainder it checks okayButton appears and that exactly the current half of the day is marked. The half is computed from `DateTime.Now.Hour < 12`, matching how I expect the brusher to classify it. It also checks that a single non-achievement sticker unlock was granted, and that the persisted data, reloaded via `StateStorage.LoadData<PersistentData>(Data.PersistentKey, true)`, holds the same morning value. That proves the save happened, not only the runtime update. OK then leads to Celebrate.

Training mode should let the intro end on its own. The minute label should read 01, and the session should finish after roughly a minute with a calendar entry. For pause, the screen must be identical before and after a wait while paused, and the seconds label must move after resume. For restart, after some brushing, pause then restart should drop the PausePanel and reset the labels to 02 and 00. A full run after that should still finish.

Edge cases: the time-of-day split can straddle noon mid-test. That is a small risk I accept because the tests compare against `HalfOfDay` captured once. The already-brushed test calls `Brush()` directly and then taps brush. It expects to stay on BrushOrScan with an "AlreadyBrushed" + half-of-day popup. The calendar rules test pins several things: `CurrentDay` counts from `startDate`; yesterday's full entry is kept while today gets a new one; brushing twice marks today's half only once; `TodayProgress` is the same object as the last entry; and `AppRateCounter` increments once. That last point is my reading of the intended rule and I should confirm it against Brusher.